In the book reading window, word highlighting while text is read aloud goes wrong on multi-line pages: it drifts away from the word actually being spoken. When the second page slot of the current view lies beyond the last page of the book, the window should not look for a video on a page that does not exist. Reading a book should stay correct from its first page to its last.

Before reading, the text is taken from the page and each CRLF is swapped for a single CR. This keeps the engine's Position usable as a RichTextBox index. The RichTextBox probably stores its own line breaks as LF, though, so the CR text I put in does not match what the box ends up holding, and highlights drift on multi-line text. Using Chr(10) still keeps each break one character long, and it should match the box. I'll also fix the comment. A test on a page with many short lines (say 30) should check that the highlighted selection equals the word being spoken, even on the last lines. I'll also write the sort key as "numero_pagina" so it matches the column name used in the dataset.

For page two, the only check now is Pagina2 > 0. So a spread whose right-hand page is past the end of the book still loops over LibriBindingSource looking for a video. I'll also require Pagina2 <= My.Settings.QuantePagineLibroCorrente. A test should open the last page and check that no video attempt is made.